The user service's profile switch should take the same profile type that the use-case contract in the users domain model declares. Right now the name it uses is probably ambiguous or points at the wrong type, so the service may fail to build or may not satisfy the contract. Switching profiles must keep working.

UpdateProfile takes a bare ProfileConfig and sends profile.Id in an UpdateUserProfileRequest. The file imports Norlelio.Docify.Domain.Users.Model, which defines ProfileConfig (Id, ProfileName, UserGroupId), and IUserUseCase declares UpdateProfile with that type. The file also imports Norlelio.Docify.Domain.Enum and Microsoft.Extensions.Configuration. Either of these, or a type in the service's own namespace, could probably bring in another ProfileConfig. That makes the short name unreliable.

I could add a using alias, but writing the full Norlelio.Docify.Domain.Users.Model.ProfileConfig in the one signature is more local and spells out which contract type it is. I will also drop the two imports, since they look unused here. Before removing them I still need to check that nothing else in the file uses the Enum namespace or IConfiguration. A test should pin down that the service is assignable to IUserUseCase. It should also check that UpdateProfile still sends the given profile's Id and stores the new ProfileId in the saved credentials.